The summary export test on the Lantek quote form only checks that "ST37" appears somewhere in the written CSV. A wrong header, column order, value or number format would still pass. The test should check the exact header line and the first data row of the summary tab's export, so that regressions in that output are caught.

The test builds a quote with TeklifYaz and TalepYaz and opens FrmLantekTeklif without showing it. It then clicks DışaVerToolStripMenuItem and drives FrmExport to write a CSV. The only check is Assert.Contains("ST37"), and ST37 could appear in almost any grid the form exports. So the test never shows that the summary grid is the one exported, or that its columns and formatting are right. The export probably acts on whichever tab is active. To make that certain, I show the form and select XtraTabPage6 on XtraTabControl1 before exporting. That tab is probably the summary page.

Rather than a looser set of Contains checks, I assert with StartsWith on the full header "Kalite;İşlem;Kalınlık;Toplam Süre;Miktar;Net;Brüt". It is followed by Environment.NewLine and the row "ST37;LAZER1;3;240;8;20,00;25,00". This pins the separator, the column order, the comma decimals and the two-decimal Net and Brüt values, and it still allows more rows after. The line break comes from Environment.NewLine, so it matches the platform. The expected values depend on what the test helpers seed, and I still need to confirm those.